Choosing a picture with the image button on FormG should show it in the overview, keep a copy in the user's Temp folder, and make the generated HTML page use it. Today the chosen file stays locked or is misnamed, so the page can keep the default image.

When BtnSelectImage is clicked, the form gets a file name from aquerirImg. If that file exists under UserFolder\Temp, the form loads it into PictureOverview with Image.FromFile and then copies it to NameRatio() & ".jpg". Image.FromFile keeps the source file open for as long as the Image lives. That probably breaks any later copy or overwrite of that file, including when the page is built. I read the bytes into a MemoryStream and create the image from that, so no file handle stays open. I prefer this to disposing or cloning the image, because the picture box still needs a live image. The file name comes from nomFichier, which splits only on backslashes. A path written with forward slashes would come back whole, so it should also treat "/" as a separator.

The regression test should pin down several things. A click that returns no answer from the dialog leaves PictureOverview.Image null. A real JPEG chosen through the dialog gets shown, and its bytes appear unchanged in Temp under both its own name and CNC.jpg. After GenerateHTMLExtension runs, RenderHTML\CNC.jpg holds the chosen bytes and not the default image's.